A request body with no colon, such as "NOPE", crashes the request handler. Splitting on every colon also cuts arguments that contain colons. An unknown command name fails with a kernel exception instead of a clear error. Callers should get an error option whose message is "Błędna komenda: <command>".

Right now the constructor decodes the body as UTF-8, calls Split(':') with no limit and reads index 1 for _args. A body with no colon therefore throws an index-out-of-range error before GetResponse is ever reached. A body like "SIGN:a:b" keeps only "a" as the arguments. GetResponse calls _kernel.Get<RdpCommand>(Command), which probably throws when nothing is bound under that name, so the caller never gets the Option<string, Exception> error path. I'll split with a limit of 2 so everything after the first colon stays intact. A missing part will give an empty argument string.

For lookup I'll use TryGet and check for null. This turns the miss into Option.None with an InvalidOperationException whose message is "Błędna komenda: " plus the command, which matches the style of the existing error cases. I prefer this to catching the kernel's exception: a catch could also swallow real activation failures inside a command. The tests should cover "NOPE:abc" and a bare "NOPE". Both should give Command "NOPE" and exactly that message.